Pocket Salah keeps its saved locations, settings and temporary files next to the program, and also writes the annual export and starts the calendar from there. On desktop Windows these operations fail or miss the program folder, and the export notice shows a URL-like path. All of them should use the real folder the program's assembly sits in, and the notice should show a normal path.

Every place that needs the program folder calls Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. That includes the annual export in Button5_Click_1, which shows the folder in a message box before exporting, and the error handler that deletes Pocket_Salah.brth. Module1 uses the same expression to read and write Pocket_Salah.brth, Pocket_Salah_Prop.brth and the bkb1/bkb2 temp files, and to start Pocket_Salah_Calendar.exe. On the desktop framework, CodeBase is a file URI rather than a file system path. GetDirectoryName then probably gives something like "file:\C:\...", which File.CreateText, OpenText, Delete and Copy cannot use, and which the export notice shows to the user as is.

I'll use Assembly.Location instead. It is a plain path to the assembly itself. I'm not using the startup or base directory because the program can be started by another host, such as a test that calls My.MyApplication.Main on its own thread. That host's folder may not be where the assembly and its data files are. Every occurrence in Form1 and Module1 has to change together, and the doc comment for Start_External_Program should say Location. Otherwise one path writes the list file in one place and another reads or deletes it somewhere else. A test should check three things: saving a location creates Pocket_Salah.brth in the assembly's folder, the export notice contains that plain folder path, and the error path removes Pocket_Salah.brth from that folder.